In the Decrypt and Encrypt methods, the local byte arrays are called abyt and abyt2. Nothing in those names says that one holds the decoded cipher text and the other holds the derived key. Every time someone reads or reviews this code, they have to trace each assignment to work out which buffer goes to TransformFinalBlock and which is set as the TripleDES Key. I'd like these locals to have names that say what they hold, so both methods read plainly. Encryption and decryption behaviour must stay exactly as it is.

In Decrypt, the code first base64-decodes cipherstring into abyt, with a catch for FormatException. It then fills abyt2 with the key bytes. When hashing is on, that is the MD5 hash of the UTF-8 bytes of strKey. If the hash throws, it logs through TraceWriter and falls back to the raw UTF-8 bytes, and the else branch does the same. abyt2 goes into objTdescsp.Key, and abyt is what TransformFinalBlock decrypts. Encrypt follows the same key path into abyt2, but its input buffer already has a telling name, abytToBeEncrypted. That contrast makes the bare abyt and abyt2 stand out even more.

The names are the whole problem. "abyt2" reads like a second copy of whatever "abyt" is, when the two arrays play unrelated roles. In Decrypt, a reader can easily assume the wrong one reaches the transform. So I'll rename the key buffer to something carrying "Key" in both methods. In Decrypt, the decoded input gets a name carrying "Cipher", which sits alongside abytToBeEncrypted in Encrypt.

The two methods obviously duplicate the key derivation, and pulling it into one helper is tempting. I'm deliberately not doing that here. A pure rename is trivial to review and cannot change behaviour. A helper would move the try/catch and the TraceWriter calls, whose messages differ ("Caught Decrypt()" versus "Caught Encrypt()"). That is a separate decision about logging and structure. It can come later on top of clearer names.

The rename has to reach every assignment: the hashing try block, its catch fallback, and the non-hashing else branch. It also has to reach both uses in TransformFinalBlock, the buffer argument and its Length. Because the variable is assigned on each path before objTdescsp.Key reads it, any missed spot becomes a compile error rather than a silent fault. The trace strings, the mode, the padding and the Clear calls stay untouched. In the same tidy-up spirit, the INI reader's two read methods currently store the return of GetPrivateProfileString in an unused local i. I'll drop that local and just call the function, since the comment there already says the returned length is not used.

A test should pin down that behaviour is identical. Encrypting a non-empty string and then decrypting it should return the original string. Cipher text produced before the rename should still decrypt to the same plain text, which proves the key bytes are unchanged. An input that is not valid base64 should still go through the FormatException handler as before, and the empty-string path should be unaffected. For the INI methods, a missing key or file should still read as an empty string.